The booking form opens without its setup running: the status buttons are not coloured or labelled, the marketing code list stays empty, and the booking's data never appears in the fields. Opening a booking should show it fully prepared and filled in.

Frm_buchung_Load does all the preparation for the booking form. It takes colours and labels from Buchungsbalken for the status buttons and fills the marketing code combo box through BefuelleComboMitMarketingCodes. But the sub has no Handles clause and, probably, no AddHandler wires it up anywhere, so it never runs when the form loads. The newer forms, such as Frm_Systemanforderungen and the Frm_Hauptform load handlers, all use Handles MyBase.Load. The fix is to declare that here as well. I prefer this to calling the sub by hand from whoever opens the dialog, because the setup then runs however the form is shown.

Once the handler fires, the fields still need the booking's data. So at the end of Load, after the marketing codes are in the combo box, I call ZeigeBuchungImFormular. The order matters: the combo box must be filled before a stored marketing code can be selected in it. I still need to check that nothing else already calls ZeigeBuchungImFormular or the Load sub, since that would fill the fields twice. A test should open an existing booking and check that the check-in button shows Buchungsbalken(3)'s colour and text, and that the booking's fields, including its marketing code, are filled in.